Each DTM test class sets up the DTM itself, and each copy is slightly different. It makes its own temp folder, builds a ClsTkDispatcher on an SVD, initialises it on a FrameInstanceData store, fetches the applet item manager, and then tears everything down again. The dialog tests copy all of this, including the GetItemHandle lookup. The setup should be shared, so that every test class runs the DTM the same way the frame does. The dialog tests still need the DTM's own dialogs turned on.

Today the dialog test class is IDisposable and owns its setup. It has its own strBase, a temp folder named "DlgTests-" plus a GUID, and objDtm built from Data/DtmHart.svd and initialised on store.dat in that folder, with M taken from FetchAppletItemmanager. Its Dispose cleans up the Dlg singleton, destroys FrameMessages, disposes the form and the DTM, and then deletes the folder. The UserMessage helper looks up the handle for "&&private_Fdt&&UserMessage" and asserts OK before it reads the string. The DTM tests and the GALRENEX tests repeat the same pattern, so the code has drifted: DtmTests turns private dialogs off after a successful Initialize, and the others do not.

I'm moving this into a common abstract base that owns strTemp, the list of disposables, objDtm, M, and the Create/Attach/Connect helpers. I'm not adding one more helper per class because that keeps the copies in place. Create turns private dialogs off by default, which is the frame's behaviour. The dialog tests exist to see those dialogs, so they pass blnKeepDialogs: true, and GALRENEX keeps its current behaviour the same way. Dispose becomes an override. The dialog-specific cleanup (D.CleanUp, objFrame.Destroy, disposing the form) has to run first and then call base.Dispose, so the DTM is still alive while the frame messages are destroyed. UserMessage uses the base Item lookup, which probably asserts the handle lookup the same way.

The Create result is still asserted OK in the constructor. The existing dialog tests should keep passing unchanged, and they will show whether the dialogs still appear when blnKeepDialogs is true. The temp folder name now comes from GetType().Name, so it still starts with "DlgTests-".